Adding a batch to a pick receipt goes through a helper that makes every caller pass a flag to turn quantity checking on or off. This pick-receipt call always passes "check", so the flag only adds noise. Callers should not have to carry it, and quantity checking must stay on here.

Right now this action calls HandleAddingBatchToDocumentAndWorkflow with named arguments: pickList, batchNumberUUID, an out returnedDocEntry and skipQuantityChecking: false. So quantity checking runs before the batch is added. The call then fills pickBatchDocEntry, which the storage-unit step after it needs when SUAction is set. I am probably taking the skip flag off the helper's signature, or giving it a default, in the helper's definition elsewhere. Either way the call here should stop naming it.

I am switching the call to plain positional arguments: pickList, batchNumber, out pickBatchDocEntry. That only works if the helper's parameter order is pickList, then the batch-number parameter, then the out doc entry. I need to confirm that order against the definition, because the named arguments used to hide any mismatch. If the flag keeps a default, that default has to mean checking runs, or this path quietly loses its check. Every other caller of the helper also needs a look, above all any that pass true.

A test should show that a batch quantity over the allowed amount is still rejected on this path. It should also show that pickBatchDocEntry is still set before the SU action runs.